When several regions share the same game hour, the hourly news check does not give each open market whose workers cannot supply it a fair, independent 10 % daily chance of its "need more factory" shortage notice. The number of notices depends on how many regions share the hour, rather than on each market's own chance. Each short market should get exactly one 10 % roll a day, so the notice rate stays the same whether a region shares its hour or not.

The clock runs the news check once per hour and handles every region whose GameTimeCnt falls in that hour, which RegionDataSingleton.GetRegionID_From_GameTimeCnt returns. For a region where IsFactoryLackOfProduct holds, the check is meant to queue News_MESG_NeedMoreFactory with a 10 % chance a day. The way the per-region roll sits inside the hourly loop probably ties it to the whole batch. Either one roll is shared by all regions in the hour, so they all get the notice or none do, or each region is rolled once for every region in the batch, so a crowded hour nearly guarantees the notice. Either way the rate scales with hour crowding. I want one independent Random roll per short region per daily visit, made where that region is handled. I do not want a single roll per hour reused across the batch. The exact fix still needs a look at the hourly check in the news manager.

The test pins this down with USA's hour, which holds 23 regions. I seed Random with 7, open each market, give it a product line, strip its workers so it is confirmed short, and run two days past that hour. With independent 10 % rolls the expected count is about six, so I assert at least one and at most half of the 23. That excludes the all-or-none result and the near-certain one. I also check that no exceptions were logged.